The screens that list and pick customer orders need a few things from the order model that it does not offer today. There is no place to hold the quantity still to pick of the product an order was read for. There is no single "order number – customer" text that the lists can show and sort by. Saving an order's carton, hook, fresh, frozen and pallet counts is not possible from the order itself, and re-reading those counts is only possible with a connection string, not on a connection that is already open. This matters because screens working inside an existing connection cannot save or refresh counts.

Today SMSOrder's count refresh takes a connection string, opens its own SqlConnection and runs a SELECT of the five ISNULL'd count columns from Orders by OrderID. Nothing lets a caller already holding a connection do the same. The new DBSQLSMSOrder screen reads work on an open SqlConnection, and the tests open one and pass it around, so order-level operations should accept one too. I'll split the method. The string overload keeps opening the connection but just returns the result of a new GetLatestCounts(SqlConnection), which holds the existing query body unchanged. That avoids duplicating the SQL. For writing, I'll add an instance UpdateCartonCounts(SqlConnection) that delegates to DBSQLSMSOrder.UpdateCartonCounts, which still needs to exist or be written, rather than putting SQL in the model.

I'll also add a decimal Qty property for the remaining quantity when orders are read per product, and a computed OrderDescription of OrderNo + " - " + CompanyName for list display and sorting. CompanyName comes from a LEFT JOIN in the reads, so it may be empty for some orders, and the description then ends in a bare " - "; that seems acceptable. Clone probably needs a look so it copies Qty. A test should pin down that the counts saved through UpdateCartonCounts come back identical through GetLatestCounts on the same connection, and that the string overload still behaves as before.